Split document naming flags the wrong names as adjusted. Unnamed documents that step around a typed name, for example "Contract (2)" moving aside for a typed "contract", are not shown as adjusted. Meanwhile a source split into "Contract", "Contract (2)", "Contract (3)" is ordinary numbering and should not count as adjusted either. Users need the adjusted marker to point only to real renames.

Today SplitNaming computes `renamed` by comparing the written name with the wanted one. It only notes an adjustment when the document also has a typed name, so an untyped document pushed to a counter because of a clash is never reported. Counting every counter as adjusted would be wrong too: a source split into several unnamed parts produces "Contract (2)" and so on by design. So I need to tell a continuation from a clash. A continuation is an untyped name that no typed name reserves, and whose first issued holder came from the same source. I'll carry the source id in `wanted` and keep a case-insensitive map from name key to the first source. Anything numbered that isn't a continuation counts as adjusted and gets the "Renamed from" note. The header comment needs to say the same.

The test should pin both halves. After the three breaks, the names are Contract, Contract (2), Contract (3) and none is adjusted. Once page 4 is titled "contract", the two unnamed documents step round the reserved name and are adjusted, and the typed one is not.